The ranged turret test only checks the first shot: the player takes one hit, drops to 4 health, and the projectile is gone. Nothing checks that the turret keeps attacking while the player stays in its tracking range. The test should also prove that a second shot lands and the turret still sees the player. Otherwise a turret that silently gives up after one shot would go unnoticed.

Right now the test puts the player on the ground and builds a projectile template tagged "Projectile". It builds a turret with a ranged behaviour using an attack interval of 1 and a child "Tracker" object with a 6-unit trigger circle feeding RangedEnemyPlayerTracker. It then asserts health goes to 4 and that no "Projectile(Clone)" remains. I want to run further, to 50 more frames, and assert that turret.playerInSight is still true and health has dropped to 3. The catch is that the projectile spawns at the turret, inside the tracker's own trigger. Its trigger collider probably produces enter/exit callbacks on the tracker. The tracker likely can't tell those apart from the player's, so the projectile leaving the circle could clear playerInSight and stop further shots.

I could filter inside the tracker by tag. Instead I'm keeping the tracker's logic as is and separating the colliders by layer. The projectile goes on layer 9, the tracker on layer 10, and Physics2D.IgnoreLayerCollision(9, 10) stops them touching. That matches how layers are already used for slope detection in the player tests. Layer 9 is reused there for ramps, and that test sets its own mask, so the two should not conflict. The layer-collision matrix is global, though. Whether the test harness resets it between tests still needs a look.